The null check in `IsEqaulTo` uses a plain reference test, so it skips any equality operator that the serialized type defines. The comparison should follow the type's own equality rules, so that `IsEqaulTo` agrees with how serialized types are compared elsewhere.

Right now `IsEqaulTo` casts `commonTypeInfo` to `object` before comparing it with null. A comment states the reason: the cast makes this a pure reference test, so no equality operator on `SerializedType` runs. After that guard, the method compares `TypeName`, `TypeFamilyName` and `TypeUID` with the instance's own values. I want the guard to respect the type's equality semantics instead. So I will drop the cast and its comment and write a plain `commonTypeInfo != null`, keeping the three field comparisons as they are.

If `SerializedType` has no overloaded `==` or `!=`, nothing changes in behaviour. If it does, I still need to check that the operator handles a null operand without throwing or recursing into itself. A test should pin down four cases. A null argument returns false. A match on all three fields returns true. A mismatch on any one field returns false. If the operator treats some instance as equal to null, that instance should also return false.